The layout pins for the CommNet widget and the staging stack exist, but nothing attaches them when a flight starts, so neither widget ever moves. In every flight scene I want the CommNet widget docked beside a breadcrumb bar in the top-left corner, and the staging stack pinned next to the toolbar. I also want a `ZThemeKSP2Layout.cfg` file beside the DLL where players can set `pinStagingLeft` and `stagingLeftGap`. A missing file or a bad line in it must never break the scene.

The file already holds the pin behaviours, but no entry point adds them to the game's widgets. CommsPin probably docks against a bar RectTransform it can look up, and StagingToolbarPin probably reads the staging-left settings. So I need three things. The first is a small BreadcrumbBar type with a static Bar reference. The second is a settings holder with pinStagingLeft and stagingLeftGap, the gap defaulting to 6. The third is a KSPAddon on Startup.Flight with once set to false, so it runs in each flight scene and reloads the settings each time.

For the settings, I reflect over Cfg's public fields. This way adding a setting later needs only a new field, with no hand-written parser. Each "name = value" line is handled on its own, and failures are simply swallowed. An unknown name gives a null field and throws, a value like "wide" fails the conversion, and a line with two '=' signs fails the length check. In each of those cases the field keeps its current value. A missing file is caught by the outer try. I parse with InvariantCulture so a gap like 6.5 also reads correctly under comma-decimal locales.

In Start, I build the bar only when TelemetryUpdate.Instance exists. I parent it to the CommNet widget's parent so it sits on the same canvas. I size it 300 by 28 and centre it at (150, Screen.height − 14), which puts it flush in the top-left corner. Then I set BreadcrumbBar.Bar and add CommsPin. StageManager gets StagingToolbarPin on its own null check, so either widget can be missing. Tests should pin down several things:
- CommNet ends up 8 px right of the bar on its middle line.
- The stack's right edge ends up 6 px left of the launcher.
- Both widgets return to their original spots while the map is open or the bar is hidden, and after a pin is destroyed.
- A late launcher is found on a once-per-second poll.
- The stack is never placed left of 30% of the screen width.
- A malformed settings file leaves the gap at its default.